The communicator misbehaves in three ways. When two acyclic requests arrive close together, a second transaction server thread can start while the first is still getting going, so two servers drain one queue. The disconnect result text reports the connect request's InvokeId, not the disconnect's, which misleads anyone reading traces. The request type names used for the command 0 read, the fallback single reads and the adapter warm start no longer match the reworked request type set, so this file does not build against it. Wanted: one server per burst, correct disconnect IDs, and consistent request types.

When a request is queued, the communicator first enqueues it and then checks m_AcyclicCommThreadRunning. If the flag is False, it creates m_AcyclicCommThread on AcyclicTransactionServer and starts it. The comment there says the server method itself sets and clears the flag. That leaves a window. Between starting the thread and the new thread actually setting the flag, another request can arrive, see False and start a second server. Two loops then pull from m_TransactionReqQueue at once, and the order of transactions on the adapter is no longer guaranteed.

The simplest fix that keeps the existing design is to set the flag to True in the caller, right inside the If and before the thread is created. A request right behind this one then sees True and relies on the running loop to pick it up, which the enqueue-before-check order already allows for. AcyclicTransactionServer keeps clearing the flag when it finishes. I could wrap the check and start in a lock instead. But moving the set is the smaller step and closes the gap the comment describes. I still need to look at whether this enqueue path can be entered from several threads at truly the same moment. If it can, the check and the set are two separate steps and are not atomic. I also need to look at whether AcyclicTransactionServer still sets the flag itself at its start. Setting it a second time is harmless, but the comment should describe who owns the flag, so I will update it to say the caller sets it and the server clears it. One more thing needs a look: if creating or starting the thread throws, the flag could stay True and no server would run. I want to see how that failure is handled nearby.

The disconnect handling builds strMsg with m_ConnectReqInvokeId in both the success branch and the error branch, together with strDiscRespTelegram. That is a copy slip. The message belongs to the disconnect, so both branches should use m_DisconnectReqInvokeId.

The request type enum has been reworked elsewhere. In CGDCDataExchangeRequest, command 128 now maps to STANDARD_REQUEST and command 129 to BROADCAST. CMonitor now treats STANDARD_REQUEST as the read case when formatting its output. The old names this file uses, RT_HART_CMD and RT_SYSALIX_WRITE, probably no longer exist. So the command 0 read (object 14033), the six fallback reads (14002, 14000, 14016, 14015, 14014 and 32516) and the warm start write to object 32768 must move to the new names. The reads become STANDARD_REQUEST, which also keeps them in the monitor's read branch. The warm start becomes BROADCAST. The other constructor arguments stay exactly as they are.

I should search the rest of the project for any remaining uses of the old enum names. I also want to check anything that branches on MessageType, so that a warm start sent as BROADCAST is not later handled as if it were a read. The CDtmMain and example frame changes travel alongside this one but do not touch this file's logic.

A test should queue two requests back to back while no server is running and confirm that only one server thread starts and both requests are served, in order. It should check that the disconnect message carries the disconnect InvokeId on both the success and the error path. It should also confirm that the command 0 read and the fallback reads are built with STANDARD_REQUEST and the warm start with BROADCAST.